Fiscal document items get wrong tax values in two ways. An item whose NCM has no row in TabelaNCM never gets its ICMS_ST, PIS and COFINS recalculated; it keeps whatever values it had before. Separately, the per-value COFINS rate copied onto each item comes from the COFINS ST field instead of the normal COFINS rate. Every item should get its ICMS_ST, PIS and COFINS calculated whether or not its NCM has a tax table entry. Its COFINS per-value rate should be the item's regular COFINS rate. Wrong PIS/COFINS amounts end up on issued documents.

Right now the recalculation is one UPDATE on DocumentosFiscaisItens. It sets BCPIS, PIS, BCCOFINS and COFINS from the item's quantity, unit price, discount, freight, insurance and other charges, and judging by the comment it probably sets ICMS_ST too. The same statement also sets VTotTrib from TabelaNCM, choosing AliqNac when idTabelaA is one of '0', '3', '4', '5', '8' and AliqImp otherwise. Because TabelaNCM is joined with an inner join, any item whose NCM has no TabelaNCM row falls out of the whole statement. So a missing NCM entry, which should only affect the approximate tax total, also stops the PIS and COFINS calculation. Separately, the insert that fills COFINSAliquota_V reads ie.VAliquotaCOFINSST, the substitution field, while every neighbouring column uses the plain COFINS fields.

I'll split the update in two. The first statement, filtered only by idDFiscal, computes the PIS and COFINS values and everything else that doesn't depend on the NCM table. The second statement keeps the join and sets only VTotTrib. I considered switching to a LEFT JOIN in a single statement. That would write NULL or need a fallback into VTotTrib for items without an NCM row. Today those items keep their VTotTrib, and I want to keep that. The trailing comma after the COFINS expression has to go, and the comment about the join needs rewording so it matches the new behaviour.

For the rate, I'll read i.VAliquotaCOFINS. I still need to confirm that alias i is joined in that SELECT and has that column. Tests should cover three things. An item whose NCM is missing from TabelaNCM now gets PIS and COFINS computed while its VTotTrib stays unchanged. An item with an NCM row gets VTotTrib, for example 20 for a 10% rate on a ValorTotal of 200. COFINSAliquota_V matches the item's regular COFINS value rate, not the ST one.